The enemy war commander hands out soldier orders to its military bases incorrectly. Once one base's order is filled, the remaining demand is never assigned. Leftover soldiers also fail to reach the first base when the spread wraps around. Every base should receive its full share so enemy forces come out as intended.

In the loop that turns _needSoldierStatesScore into per-base orders, two branches add a share to _militaryBaseOrderedSoldiers[tempInt]. One adds the full score, and the other adds the remainder in temp and resets temp to 0. Both then break, which ends the loop, so any later entries of _needSoldierStatesScore are never looked at. Using continue instead finishes the current step and goes on to the next entry. I should still check that the loop header and the tempInt logic are right when the loop runs to the end instead of stopping early.

The later loop hands out leftover soldiers one base at a time. When i reaches _militaryBaseOrderedSoldiers.Count, it subtracts i from temp and wraps i to 0. But it increments _needSoldierStatesScore[0], which is the wrong list. That changes the demand data and leaves base 0 one soldier short. It should increment _militaryBaseOrderedSoldiers[0].

A test should check that the per-base orders add up to the total demand across several need states and several bases, including a case where the wrap-around happens. It should also confirm that _needSoldierStatesScore is not changed by the distribution.